The page setup dialog marks whether its settings were applied through a grid field named `btb`. Nobody can tell from that name what it means. Give the flag a clear, descriptive name so the link between page setup and the print preview's redraw is readable and easier to maintain.

At present `PageSetupDialog` sets `_grid.btb` to 0 when it loads the grid settings. Only `OkButton_Click` sets it to 1, and only after every value has been written back to the grid, which it does last. Cancel, or closing the window, leaves it at 0. The print preview reads that value and redraws only after a 1. The meaning is already spelled out in comments here, but the field name says nothing. The same grid also has other opaque members, `zf` for the page count and `bnh` for the page renderer, that the preview form relies on.

I'm renaming the field to `PageSetupApplied` and keeping it an Integer with the same 0/1 values. I'm not changing it to a Boolean, because the preview compares it against 1, so a rename keeps the behaviour the same. Both writes in this dialog need updating. So does the preview form's check after page setup closes; that code still needs a look. The order has to stay as it is: the flag is set to 1 last, just before `Close()`. A test should confirm that the preview redraws after OK and does not redraw after Cancel.